After a recompiled ARM9 function returns by popping PC off the stack, the CPU's Thumb state comes out wrong. The T bit ends up following whatever R14 holds rather than the address that was actually popped. The instruction set after the return should match bit 0 of the popped address, as an ARMv5 POP into PC does. Otherwise execution can continue in the wrong mode.

On the normal-return path, the pop handling in these functions loads the new PC into a local (pops3300, pops332c). It checks that value against the return address, or hands it to Recomp.IndirectJump and then calls Recomp.TailJump. Then it sets CPSR bit 0x20 from ctx.R14 & 1. That is the wrong source. An LDM/POP that loads PC interworks on bit 0 of the loaded value, not of LR. LR is also not guaranteed to still hold the caller's address at that point, since it is probably changed during the body and is read before the indirect jump in the fallback branch. So the Thumb bit can disagree with the target.

The fix is to take bit 0 from the popped local in every WriteCPSR call on both return paths, and to update the comment. The mask and the 0xFF argument stay as they are. The same pattern appears in other recompiled functions and should get the same edit. A test should pop an odd address while R14 is even, and the other way round, then check that T matches the popped value.